The shared helper class has nothing for a few things newer callers need. There is no safe lookup of a string-keyed dictionary value as a given type, with a fallback. There is no `NullOrEmpty` spelling of the string check. There is no way to turn a table's 0–255 channel array into a `Color`. Without these, callers across the battle and UI code either fail to compile or each repeat their own ad-hoc version.

Today ExtendFuncHelper has an `IsNullOrEmpty` string extension and other lookup helpers that return a default. It has no generic string-keyed getter that also checks the stored value's type. I am adding `GetValue<TResult, TValue>`. It returns defaultValue if the dictionary or key is null, if the key is missing, or if the value is not a TResult. Otherwise it casts through object so the generic conversion compiles. This suits something like a GameDefine table holding mixed value types. I am also adding `NullOrEmpty` as a twin of `IsNullOrEmpty`, since some callers probably use that name.

For colours, I considered normalising to 0–1 the way the weapon awaken code divides by 255. The table arrays, though, are described as staying on the 0–255 scale, so `toColor` keeps the raw values. A null or short array gives all-255 white. A missing alpha counts as 255. Any caller that needs 0–1 still has to divide, and I need to check each call site for that. Tests should cover a null dictionary, a wrong value type, a 3-element array and a 4-element array, and an array of length below 3.